When news content containing several remote images is saved, the downloaded images can be given the same local file name. They overwrite each other, and the article then shows the wrong picture. Every downloaded image needs its own file name.

Inside the loop over matched image URLs, the file name stem `sj` is built only from the current year, month, day, hour, minute and second, joined with no separators. Every image processed within the same second therefore gets the same stem, and these images go into the same dated folder under uploadfile/News. That is the normal case when one article holds several images, so later downloads probably overwrite earlier ones. Because the parts are not zero-padded, different times can also produce the same string.

I append `Guid.NewGuid().ToString("N")` to the stem. This makes each name unique without changing the folder layout or the timestamp prefix, and the "N" format leaves out hyphens and braces. I prefer this to a counter or a sleep, since it also covers requests running at the same time. How `sj` joins with the extension and ends up in the rewritten image URL still needs a check. A test should save content with two images in one second and confirm that both files exist and are distinct.